Framing a sloped roof fails because its profile cannot be read: the outline lookup looks for a face pointing straight up unless the host is a wall, so a pitched roof's top face is never matched. Its profile should be its actual outline. A 10 ft by 8 ft-in-plan roof rising 4 ft should give two 10 ft edges and two edges about 8.944 ft up the slope. At the same time, the top centre of a new frame on a flat floor is wrong. It should sit at the middle of the floor's upper edge, within the floor's thickness.

GetProfileFace picks the host's largest planar face whose normal is parallel to a reference direction. That direction is the plane's normal if a plane is given, otherwise a wall's Orientation, otherwise XYZ.BasisZ. A floor is fine with BasisZ, but a sloped roof has no face parallel to the XY plane apart from perhaps its underside, so the profile is missed or wrong. FrameVectorBase already knows the host's own normal: a wall's facing, a floor's or roof's top face. I'll take the normal from there instead of adding another special case. This keeps the framing frame and the profile lookup agreeing on which face counts. The plane, when given, still wins.

The second problem is the floor-to-wall transform. GetFloorTransformToWallPossiton currently fills BasisX, BasisY and BasisZ with the rows of the x, y, z frame. That is the transpose, so it maps model points into the upright wall position. I'm making it the plain frame, with X onto left-to-right and Z onto bottom-to-top. It then takes the upright position back to the model, and its Inverse stands the floor upright. For a rotation the inverse equals the transpose, so anything that wants the old mapping has to call Inverse from now on.

In GetMaxZProfilePointsFloor I'll apply transform.Inverse to every end point once, up front. Then I pick the highest Z and dedupe within Tolerance as before. The selection is unchanged, because toWall equals the old transform. What changes is the return value: the points come back in the wall position rather than as the original profile points. Every caller of this method, and every other user of GetFloorTransformToWallPossiton, probably needs a look so that nothing applies the transform twice or relies on model coordinates. The empty-profile early return stays as it is.

Tests should pin down both behaviours. For a roof sloping from z = 0 to z = 4 over 8 ft, with CalculateProfile given no plane, the sorted edge lengths should be 8.944, 8.944, 10 and 10. For a flat 10 × 8 floor, the frame's top centre should be at X = 5 and Y = 8, with Z between -0.5 and 0. To build both hosts I'll pull the floor/roof construction out of the existing framed-host test helper into a reusable FloorOrRoof that takes its corners.